Loading or saving the configuration can leave the config file held open. If deserialization or serialization throws, the reader or writer is never closed. The file stays locked until garbage collection, so a later save or load fails. Streams should always be released, even on error.

Right now LoadConfig opens a StreamReader, calls xs.Deserialize, and then calls sr.Close(). SaveConfig does the same with a StreamWriter and Serialize. Close only runs on the success path. A malformed XML file makes Deserialize throw, and a write failure makes Serialize throw. In either case the handle is abandoned until a finalizer runs. Until then the file probably stays locked, and any retry or later SaveConfig on the same path hits a sharing error. I'll wrap each stream in a using block so disposal happens however the method exits. In LoadConfig that also lets me return the `as Config` result straight from inside the block, with no temp variable.

I'm choosing using over a hand-written try/finally because it is shorter and does the same thing. Deserialize still throws for a non-Config root, so callers keep their current behaviour. A useful test feeds LoadConfig an invalid XML file, catches the exception, and then checks the file can be opened for exclusive write or passed to SaveConfig.